Several domain-model source files in the Fibex area (CAN, Ethernet, Ttcan) carry using directives that nothing in them refers to. These produce compiler and IDE hints and make real dependencies hard to read. The files should import only the namespaces they actually use.

This file sits in the Fibex4Can namespace. Its using block includes Fibex4Can.Enumerations and the EntityFoundation namespaces BasicTypesEntities, EntityWrappers, Helpers and TextTablesMapping. As far as I can tell, none of their types are referenced in the body. That means the file looks as if it depends on enumerations, wrappers and text-table mapping when it probably does not. The sibling files in CanTopology, Fibex4Ethernet and Fibex4Ttcan have the same clutter, so I am cleaning them in the same pass.

I am dropping only the directives that are unused. I am not reordering or regrouping the rest, so the change stays limited to imports. GeneralTemplateClasses, EntityFoundation, Core, EntityDescriptors, FoundationAttributes, Xml and the System namespaces stay.

The main risk is a removed namespace that does supply something after all, such as an extension method or an attribute type resolved by its short name. Before finalizing I still need to check for that by building with warnings visible. No behavior changes, so the only test is that the solution compiles cleanly and the existing suites still pass.